When the backtest view opens, it loads the log highlighting definition from an embedded resource. The resource stream and the XML reader built on it are never closed, so each time the window opens these handles stay alive until garbage collection. Both should be released once the highlighting has loaded. The existing behaviour must stay the same: plain text when the resource is missing, highlighted text when it exists.

Right now the constructor calls GetManifestResourceStream for the LogHighLight.xshd resource and, if the stream is non-null, passes a new XmlTextReader over it straight into HighlightingLoader.Load. Neither the stream nor the reader is ever disposed. HighlightingLoader.Load reads the definition fully and gives back a highlighting object, so probably nothing holds on to the reader afterwards. Closing both right after the load should be harmless.

I'll put the stream in a using block and the reader in a nested using inside the null check. The null check has to stay in place, because a missing resource means plain text, not an exception. A using over a null stream is fine in C#, so the outer block stays safe in that case. The reader goes in its own using rather than relying on the stream's disposal, so the reader is closed explicitly too. Another view that loads NormalLog.xshd gets the same treatment for its reader. A test should check that the highlighting still loads when the resource is present, and that the view still builds with plain text when it is absent.